The cloud backup job has no end-to-end test. A user can upload a local backup (signing in the first time), see it in the cloud list, open its detail, change its comment, download it back into the local list, and delete it from the cloud. Today nothing checks that this whole path works against the fake cloud service, so a break in sign-in, listing, comment sync, download or delete could go unnoticed. I want one scenario, written in the same style as the existing local-backup tests, that walks a fresh user through every step and checks the cloud and the local database at each stage.

The test class already drives the app through view models. `AppHarness.StartAtHome` takes `useCloud`, a `started` callback and `endsAt`. Helpers such as `Accept`, `Menu` and `Dwbkp` build backup files and answer dialogs, and `DbBackupParameterInfo` lets a test read the local store. The existing scenario covers local backups only; it ends on G5201 with a check on the remaining comments. Nothing yet uses `AppHarness.Cloud.Service`, so the cloud screens, the login dialog and the comment-edit dialog have no test.

I'll set up the run by writing a `.dwbkp` into `FileControlUtil.GetBackupTmpDir()` in the `started` callback, using the comment "cloud copy". The app then offers to import it; I accept and wait until the local list shows that comment. From there I use `Menu(local, "M0021")` to upload. The user has never signed in, so the app should open D0112. I'll put the sign-in in a small private `LogIn` helper that waits for D0112, fills in the test account and confirms, because later cloud tests will probably need the same step. After sign-in I tap the first entry on G5102, fire the footer's `Function1Action`, accept the confirmation and the result, and land back on G5201.

I treat the fake service's `Backups` as the source of truth. I find the uploaded record by account and comment, then key every later step on its `CloudBackupId`, not on list position, so the test doesn't depend on ordering. I reach the cloud list through the flick menu item FM013 (G5301) instead of jumping straight to the screen, because that is the path a user takes. Then I open the detail (G540102) and check that a parameter row such as C1-01 is there; that probably comes from what `Dwbkp` writes, which I should confirm. The edit command is spelled `BackupCommentEditCommad`. The name looks misspelled, but I call it as it is. It opens D0124, where I set `Comment` and confirm.

Timing is the main edge case. The comment update and the download go through async cloud calls. So I use `WaitUntil` on the service data or on the database instead of asserting right away. For the download I wait until the local list count reaches 2: the imported backup plus the downloaded copy. That assumes a download adds a new row rather than replacing the existing one, and I should check that this is the intended behaviour. For the delete I accept both the confirmation and the "deleted" notice before asserting that the record is gone. Acknowledging the notice should mean the call has finished.

The new code uses `NoteDialogViewModel` and `LoginDialogViewModel` from `DriveWizard.UI.Dialog`, and `FlickMenuViewModelBase` from `DriveWizard.UI.FlickMenu.Base`, so both namespaces need to be imported. Separately, the base class's `ShowProgressDialogNoneCancel` defaults `message` to null. The cloud calls probably open that progress dialog without a message, and a null body may not be handled well by the dialog or its binding. I'll change the default to an empty string so callers that leave the message out still get a usable dialog. The other callers of that method should still get a quick look.

The test should pin down several things. A first cloud call from a signed-out user asks for sign-in and then continues. An upload creates exactly one record under the signed-in account with the local comment. The uploaded backup appears in the cloud list and its detail shows parameters. A comment edit reaches the service. A download adds a local entry. A delete removes the record from the service.